The record types and several `RecordManager` members were renamed across the project. These include the hero record, the welfare sign-in record, and the resource, prop and save-update methods. The request-handler base method was renamed too. The welfare (fuli) handler still refers to the old names, so it no longer compiles and blocks the build. Other handlers like it are being brought into line at the same time. The handler should use the current names everywhere and keep its behaviour unchanged. Sign-in, first-pay, VIP and other reward responses must still deserialize and update the local record as before.

The fuli handler holds several nested response bodies, each with a `Set` method. One body carries the sign-in record and the resources, props, hero and wife unlocks. Its `Set` writes the sign-in record into `RecordManager.rec.fuliMap.signDay`. It pushes resources and props through `RecordManager.Inst`, adds a hero only if the key is missing, refreshes the task record, and then saves. The first-pay body does much the same and also sets `fistPayReward` to zero. The VIP body merges a dictionary of heroes and then records the claimed level in `vipReward`. The handler's override of the base `Handle` method treats status 1000 as success.

The references that break are the types `Record_Hero` and `Record_FuliMap.SignDay`. The methods `SetRes`, `SetProps` and `UpdateRecord` on `RecordManager`, and the `Handle` override, break as well. Their current names are `class_Record_Hero_hx`, `class_Record_FuliMap_hx.class_SignDay_hx`, `func_SetRes_hx`, `func_SetProps_hx`, `func_UpdateRecord_hx` and `func_Handle_hx`. I don't know why the names take that form. The hero, gvg and home-info handlers are getting the same treatment, which tells me the base class and `RecordManager` now expose only the new names. So I will update this file to use them and not keep aliases. An alias or shim on `RecordManager` would spread two spellings through the codebase. A shim also wouldn't help the override, because `func_Handle_hx` has to match the base signature exactly. If it doesn't, the handler either fails to compile or its logic is never dispatched.

I'll keep the scope tight. `Record_Wife`, `Ret_Property`, `UpdateTaskRecord` and the `RecordManager.rec` field paths (`fuliMap`, `heroMap`, `wifeMap`) are still referenced under their present names. The home-info handler keeps using `UpdateTaskRecord` unchanged as well. So I leave all of those alone and rename only what no longer resolves. The VIP body needs care, because its dictionary's value type and the `KeyValuePair` in its foreach both name the hero type and must change together. The `SignDay` type is nested, so both the outer and inner names change.

I also want to avoid changing behaviour. The rule against overwriting an existing hero, the `ContainsKey` guard and the `Contains` check on `vipReward` stay as they are. So do the first-pay zeroing, the order of the save and task-refresh calls, and the 1000 status check. The serialized field names (`record`, `heroMap`, `unlock_hero`, `unlock_wife`, `props`, `resource`) don't change. Only their declared types change, so the JSON keys the server sends should still map across. That depends on the renamed types keeping their own field names, which I should confirm. The classes carry `XLua.Hotfix` attributes. Any Lua hotfix script that names these types or methods as strings probably needs a look, since a stale name there would fail at runtime rather than at compile time.

Other files still need the same pass. Any handler or UI code that calls the old `RecordManager` methods, or overrides `Handle`, will break the build the same way. A project-wide search for the old identifiers should catch whatever remains.

For tests, a clean build is the first check, because it proves every reference resolves and that the override really overrides. After that, I'd feed a sample sign-in response through `func_Handle_hx`. I'd then assert that `fuliMap.signDay` is replaced, resources and props are applied, and an already-owned hero is not overwritten. A VIP response that repeats an already-claimed level should leave `vipReward` without a duplicate. A first-pay response should leave `fistPayReward` at zero.